In MainManager, the level-select handlers OnClickLevel and OnClickLevel7Or8 name their parameter `_level`. The class also has a `_level` field, the level-select panel it toggles with SetActive. The parameter hides that field inside these methods, so a reader can't tell which one is meant. Rename the parameter so each name has one meaning. Behaviour must stay the same.

MainManager keeps a `_level` field, the level-select panel object it calls SetActive(false) on. The two click handlers take an int parameter also called `_level`, which hides that field inside the method bodies. The code runs correctly today, since each use in those methods means the int. Still, the names clash and it invites a mistake, such as someone later writing `_level.SetActive` inside a handler and getting a compile error. Worse, they might take the int for the panel. Renaming the field would touch every place the panel is used, and probably its serialized inspector binding as well. So I rename the parameter to plain `level` instead.

The renamed name matches LevelManager.instance.level, which it is assigned to, and that reads fine. The method signatures keep the same types, so UI button bindings that pass an int argument by method name still resolve. The comparisons against 6 and 7, the PlayerPrefs lock checks and the scene load all stay as they are. I should check that no other code refers to these parameters by name. There is nothing new to test beyond confirming that levels 7 and 8 still gate on their lock keys.